In the New File templates dialog, the sweeps list shows each test's measurement type as the raw enum name instead of the readable name used elsewhere in the app. For a DFR template, the type column should read "DFR". Users see consistent, familiar names.

The code that fills the sweeps list builds the type column by looping over each sweep's measurement types. It appends mType.ToString() plus " & " for each one, then trims the trailing three characters. ToString gives the enum identifier, and that probably differs from the display name users know. Sweep already has MeasurementTypeToString, which is probably the same mapping used elsewhere. Calling it for each type keeps one source of display names instead of adding a second mapping in this dialog. The " & " joining and trimming stay as they are, so sweeps with several types still get a joined label.

For the test, I extend the existing template test. It already checks that the two winding transformer template has three sweeps. Next it calls templates.PopulateSweeps with the template's path. Then it asserts that every item in listSweeps has "DFR" in SubItems[2], which pins down the display text rather than the enum name.